When a task's tool writes a large amount of output, the run can hang or lose part of that output. The whole output should reach the log and the run should finish, because real tools are often verbose and a stuck runner blocks everything after it.

Small outputs already work: the existing test sees a tool's output in the log and its exit code decide the group. The likely cause of the large-output problem is how the process helper, probably Helper.RunProcess, drains the child's streams. It may wait for exit before reading, or read one stream to the end before the other. Once the child fills a pipe buffer, it blocks on its write while we block waiting for it. I still need to check that code. The fix should read standard output and standard error at the same time while the process runs, and only then wait for exit. Making the buffer bigger would only raise the limit.

The test must fail rather than stall, so the whole test gets a 30-second timeout. It echoes a 100000-character parameter, which is well past any pipe buffer. It asserts that the run succeeds and that the joined Log contains the line unbroken, which rules out truncation as well as the hang.